The end-to-end tests start the whole app through the stubs' start script, but only jobs that come from the server are exercised. Jobs submitted through the GUI channel never reach a test, and neither does the warning log that ErrorsPage reads back from SQLite or the log upload that sends stored entries to the server. A regression in any of these would go unnoticed. I want an end-to-end test that sends a job through the GUI channel to a known printer and to an unknown one. It should check that the server hears print_success or print_fail, that the warning can be read back from storage, and that the stored log is uploaded.

Today StartedApp runs stubs/start.sh with BRINEREX_DATA, PRINTER_ARGS and SERVER_ARGS in the environment. It collects stdout and stderr lines so that WaitFor can match them. The script starts the stand-ins and the host together, so the host runs in another process. A test has no way into MauiProgram.ChannelManager.GuiChannel, and that channel is the path GUI-submitted jobs take.

To write to that channel, the host has to run inside the test process. I'll give StartedApp a `host` parameter that defaults to true and sets NO_HOST in the environment when it is false. The script still needs to honour that variable and skip the host, so start.sh needs a look and probably an edit. The test then has to build the environment the script would have given the host. That means BRINEREX_DATA, which is easy with Environment.SetEnvironmentVariable. It also means SSL_CERT_FILE, pointing at the stand-in server's cert under run/server. I'll set that with libc setenv, because the native TLS stack probably reads the real process environment, not the managed copy. I'll also set a default proxy on 127.0.0.1:8089, which is probably what the script arranges for the host. To find the cert and the sample PDF, StartedApp has to expose the root it discovers, so I'll keep it in a public Root field next to DataDir.

I'll start the host by invoking the host assembly's EntryPoint, located through typeof(FilePreferences), on a background thread. I prefer that to copying startup code into the test, because the real Main then runs as it does in production. A background thread means a blocking main loop won't keep the test runner alive. The other option is to keep the host out of process and add some IPC into the GUI channel. That would mean production code existing only for tests, so I'm not doing it.

Before sending anything, the test waits for the server to log "info_changed" for standin-fgl, which shows the host has registered the printer. A local Request helper copies stubs/server/tickets.pdf to a file named after each idempotency token, so the two jobs don't share a file. It fills in every PrintJobRequestOptions field explicitly. The job for standin-fgl should produce print_success for t-gui. The job for "nope" should produce print_fail for t-gui-unknown with "no such printer". That second case is the edge case: an unknown printer in a GUI job must still be answered at the server and not silently dropped.

App.Print also logs a warning for an unknown printer. The test reads it back through a new SqliteLogger with a NullLogger, using GetLogsAsync with limit 10, offset 0 and minLevel Warning, the same way ErrorsPage reads logs. It asserts that the exact message "received print job for nope, but no such printer is known" is there. Since BRINEREX_DATA points at the test's data directory, the logger should open the same database the host writes to. Last, the log upload worker sends stored entries a minute after start, so the test waits for the server to print "log upload from" and "entries". WaitFor's timeout needs to allow for that delay.

One risk is that setting process-wide environment variables and HttpClient.DefaultProxy leaks into other tests in the same run. Keeping it confined to this one test, with the other tests still running the host out of process, limits how much that matters.